The save methods in the DB mediator layer name the same operation in several ways: ADD, CREATE, Save and AddOrUpdate. Every one of them passes managed objects to the transaction layer so that each record becomes a row, yet a reader cannot tell whether these names mean different things. AddOrUpdate in particular suggests an upsert, while the comments describe plain new rows. I want every save path to use one clear operation name for "write these records as new rows". Stored results should not change. The files also carry `using` directives for namespaces they do not use, and those should go.

In this file every save method follows the same pattern. It calls `dbTransaction.CleanTable` with a fixed table name such as "OctFootConcLoad", "HeatExGeometry" or "HeatExSeismicLoad". It then calls `MakeDBTransactionForManagedObjects` with the incoming array and `DBOperationType.ADD`, and returns true. The comment on the first method states the intent: every record goes in as a new row, saving three records leaves exactly those three rows, and an empty array still runs the clean. So ADD here means "insert", and the clean-then-insert pair is what makes the save a full replacement.

The problem is that sibling mediator files express the same intent with CREATE, Save or AddOrUpdate. The misc/drilled saves use CREATE, the radial grid and isolated or combined footing saves use Save, and the CONNECT project info and machine base saves use AddOrUpdate. One file's comment even explains that CleanTable is needed because AddOrUpdate alone would leave stale rows. Four names for one action invite the wrong reading, especially AddOrUpdate. I want a single enum member, Insert, used everywhere, with the comments reworded to match.

One alternative is to keep the old members as aliases, perhaps marked obsolete. I don't like that because aliases keep the ambiguity alive and let new code pick any of the names. Another is to standardise on AddOrUpdate. That contradicts what the comments say these saves do, and it only makes sense if the transaction layer really performs an upsert. Insert names the behaviour the clean-then-write saves already depend on.

The risky case is the save methods that do not clean first. SaveMachineBaseData and its private siblings, plus the footing saves that only make the transaction call, write without clearing the table. The methods that currently pass AddOrUpdate are the ones to watch. If the transaction layer really branched on that value and updated existing keys, switching to Insert could turn an update into a duplicate-key failure or an extra row. I still need to read how `MakeDBTransactionForManagedObjects` dispatches on `DBOperationType` before relying on this. My expectation is that the old values all reached the same insert path, but that has to be confirmed rather than assumed. The empty-array case in this file does not change: the clean runs and nothing is written.

Beyond the call sites, the enum itself has to end up with the single member. Wherever the transaction layer switches on the operation type, the cases have to be collapsed as well. A full build will catch any leftover reference to ADD, CREATE, Save or AddOrUpdate. While I'm in these files I'll drop the `using` directives that appear unused. Here that means DataManaged.PlantIntegrator, DataManaged.PlantMode.TitanSpecific, DataManaged.StressAnalysis, DataManaged.StressAnalysis.Titan and DataManaged.TitanCommon. The sibling files have similar ones, such as TowerMode, FoundationMode, Paid, CableTrayMode, HVACDuctMode, PipelineMode and CAD. The compiler will confirm nothing in these files still needs them.

A test should pin down the replacement behaviour. Save three records into a table that already holds others, and expect exactly those three rows afterward. Save an empty array, and expect an empty table. For a method without CleanTable, such as the machine base save, record what happens when the same rows are saved twice under Insert. That makes any change from the previous AddOrUpdate behaviour visible rather than silent.